Small readability cleanup in the track processing pipeline's artwork step. The downloaded artwork passes through a throwaway local before it reaches `selectedArtworkData`, which adds noise to an already long method. Tidy it so the intent reads directly, with no change in behaviour.

In the artwork branch of the pipeline, after choosing `bestArtworkCandidate`, the code awaits `_artworkDownloadService.DownloadArtworkAsync` with the candidate's `Url`, `Type` and the cancellation token. It stores the result in `downloadedArt` and then copies it straight into `selectedArtworkData`. The local does nothing: it isn't checked, logged or transformed. I'll assign the awaited result directly to `selectedArtworkData`. The `ConfigureAwait(false)` stays, and so does the surrounding try with its `OperationCanceledException` catch and the warning-recording catch that the comment describes. If the download throws, `selectedArtworkData` still isn't assigned by this statement, just as before.

This fits the same tidy-up pass as the `LoadTrackService` fallback, which now uses `new TrackMetadata()` instead of spelling out every null argument. No new test is needed. Existing tests for a successful artwork download, a failed download (a warning is recorded and the track continues without artwork), and cancellation should still pass unchanged.